When a metadata provider is injected into the document metadata accessor, its custom-properties view never gets that provider. Anything read or written through the custom properties then has no backing provider. Setting the accessor's provider should also equip the custom view with it.

Right now the MetadataProvider setter on DocumentMetadataAccessor only stores the value in metadataProvider. The constructor builds customProperties with new CustomMetadata(document), giving it the same document id but no provider. The comment there says the custom view gets its provider only through its own injection. If the injection framework only reaches the outer accessor, customProperties keeps no provider from this setter. I could have the constructor take a provider, but the provider arrives after construction by property injection, so the constructor can't see it. The simplest fix is to forward the value in the setter: assign metadataProvider, then set customProperties.MetadataProvider to the same value. customProperties is created in the constructor, so it should already exist when the setter runs. Setting the provider to null forwards null too, which keeps the two in sync.

The constructor comment has to change so it describes the forwarding. Related types follow the same pattern: a Backend setter does not forward to customProperties.Backend, and a MetadataEngine setter does not forward to a nested MetadataDictionary. Those get the same treatment. A test should set MetadataProvider on a fresh accessor and check that customProperties reports the same provider. A second test should reassign the provider and check the nested view follows.